Several dialogs in the host scene are only shells. The title's information dialog, the Tapjoy diamonds message and the takeover code, change and error windows have nowhere to show their title, text, button labels, issued code, invitation code, expiry date or error message. The Tapjoy message also has no close button. Tests reach into these dialogs with SendMessage instead of tapping them as a player would, so they cannot catch a closed dialog whose buttons are still there. Each dialog needs its labels and controls, and a closed dialog must leave nothing to tap.

Today the host builds these dialogs with the two-argument Window(parent, name). Every control hangs directly off the dialog's own GameObject: the information dialog's Positive, Negative and Check, and the takeover windows' buttons and inputs. None of them carries a UILabel for what the game writes: the information dialog's title and text, the button captions, the "hide for 3 days" caption and its check mark sprite, the code window's change code, invitation code and expiry, and the error window's message. The Tapjoy message is only a window with no text and no way to close it. Whatever game code assigns to informationDialogTitle, informationDialog.textMesh, tapJoyMessageWindowTitle, changeCodeLabel, errorLabel and the rest probably finds nothing to write to.

The tests hide this because they call SendMessage("OnClick") on objects they fetch directly. I want them to use Host.Command("tap …") and "type …", the way a player touches the screen. Once they do, structure matters. A tap on Positive after the dialog closes must find nothing. The updated start test is to assert that GameObject.Find("Positive") returns null after the dialog closes, and that a second tap on Positive grants the five diamonds only once. So the controls have to live under a part that goes inactive when the window closes.

I will use the three-argument form, Window(main, "InformationDialog", "Window"), and hang everything under its inner window object rather than the outer GameObject. I expect that helper to create the named inner child and expose it as .window, and to show and hide that child with the dialog's open state. I still need to confirm that closing really deactivates it, because the Find-returns-null assertion depends on it. The alternative is to keep the flat layout and toggle each control's active state on close. That spreads open/close knowledge across every caller and is easy to miss for the next control added.

Close targets need care. The Close buttons must still point at the outer window object, deviceChangeCode.codeWindow.gameObject and so on, because that is where the window component answering "Close" sits. The new code, change and error locals now mean the inner objects, so I cannot pass them as targets any more. The information dialog's Positive and Negative keep dialog, the outer object, as their second target. positiveMessageVerCheck keeps null, so the version check's OK still leaves the dialog open. The Tapjoy close sends FinishTapJoyMessage to main, matching how the other MainManager buttons answer. informationCheckSprite and informationCheckLabel go through Set, like informationCheckObject, since they are probably not public fields.

Elsewhere, the ServerJobTests takeover flow is to type into ChangeCodeInput and InvitationCodeInput by name. Those inputs must therefore be findable once the change window opens, and that holds only if the inner window is active then. The AdsTests Tapjoy step is to tap TapJoyMessageClose and expect tapJoyMessageObject to be inactive afterwards. I should check that FinishTapJoyMessage actually closes it, and not just the inner part.

The tests should pin down a few things. With "hide for 3 days" checked and then NG, the news does not come back and Positive cannot be found. OK grants the reward and opens the news page once, and a repeat tap a second later does nothing. NG grants nothing. The Tapjoy message closes from its button. The takeover completes when driven only by taps and typing. The exit dialog test should now also check that "no" stays on the Title scene before "yes" quits. That one's exit dialog is also built in this file, and the test runs against the same scene.